The config loader's error logging spells out the full Better.Infrastructure.ThreadProject.Utility namespace on TextLog, LogType and LogFileCreateType. This makes one line long and hard to read. The log calls across the thread project should read in the same short form, and behaviour should stay exactly the same.

When loading the config file fails, the catch block in the DataAccessFactory namespace builds a new TextLog and calls WriteLog with the exception text, LogType.Error and LogFileCreateType.OneFileEveryDay. Every one of those names is written with the full Utility namespace, so the single statement sprawls. A file-level using directive for Better.Infrastructure.ThreadProject.Utility lets the names appear short. I prefer that to a per-type alias because three types come from the same namespace, and the core business loop is getting the same short form. The existing using lines (System.Xml, System.IO, System.Configuration, System.Runtime.CompilerServices) should be checked for a type named TextLog, LogType or LogFileCreateType that would collide. If one exists, the compiler reports the ambiguity.

The failure handling itself does not change. On a malformed or locked file, Config keeps its previous value and the exception goes to the daily error log. There is nothing new to test beyond a clean build. A check that a bad config file writes an error entry and leaves Config unchanged would cover this path.